Opening a saved ".dpdf" results bundle always creates a brand-new results window and shows it as a modal dialog. When a results window is already on screen, for example with the image viewer showing its pages, opening another bundle should load into that same window so the viewer stays usable. The Free Viewer start-up mode (--results) also needs to open bundles with exactly the same behaviour as the main window. That covers the version check, the error message, and the empty results window shown when loading fails.

Right now the main window's open handler does all the bundle loading inline. It first sets FileUtils.ZipFile to the chosen path, before reading anything. It then opens the file as a ZipArchive and looks for an entry named exactly "manifest.json" (the match is case-sensitive) and deserialises it into SaveBundleInfo. If Helpers.VersionHelper.IsDpdfVersionCompatible rejects the version, it shows the "Compatibility Check" message listing the supported versions. Otherwise it takes a fresh IResultsWindow export and looks up the processor by ShortName. If one is found, it copies First, Second, Invert and DoHighlight into ToDo. It then links every page back to its comparison, assigns Comparisons, and sets ResultsMode. If the file is missing, the manifest is missing, or the version is unsupported, an empty window in results mode is opened instead. Every path ends in ShowDialog.

That is the cause of the problem. ResultsWindow is exported as NonShared, so each GetExport returns a new instance, and ShowDialog blocks whatever is already open. The --results start-up in DeltaPDFApp needs the same loading too, and copying this block into it would give two versions that drift apart. So I'll move the logic into one static method on the non-WPF App class, which already holds Container and resultswindow. Both callers will pass it the filename, and the handler shrinks to a single call. This file probably no longer needs the TinyIpc.Messaging import afterwards, but I'll check that nothing else here uses it.

Inside the method, I'll check whether App.resultswindow is a Window that is still visible. If it is, I'll reuse it and skip ShowDialog, because calling ShowDialog on a window that is already shown would throw. If the stored window is null or has been closed, IsVisible is false and a new one is created and shown as a dialog, as before. ResultsMode already kills a running comparison when it is set to true, so loading into a window mid-run stops that run. I'll keep the existing ordering: ZipFile is set before the manifest is read, and the fallback still yields an empty window in results mode. The --results path depends on the dialog case blocking, since it closes the hidden viewer afterwards.

Tests should pin down several things. ZipFile must be recorded even when the manifest is absent. A wrongly cased manifest name should not be found. An incompatible version should show the message and open an empty results window. An unknown processor should leave ToDo unset while still loading the comparisons. Every page should have Results pointing at its parent comparison. Finally, with a visible results window, a second open should reuse that instance rather than creating a new one or calling ShowDialog.